SyncCheckOut misbehaves in three situations. When objects are picked from two different reference models, only one model's file is handled, so the picked objects in the other file are never checked out. When the temporary export can't be written, or the reference model's file has disappeared since it was attached, the command can still remove objects from the central file or fail with an exception, and it always reports success. Every picked model should be handled. A failure should leave that reference file untouched and be reported as a command failure.

Today the command walks the picked objects and collects every reference object's id into refIds. It keeps only a single refPath, overwritten on each pass, so it ends up with the path of the last reference model it saw. It opens that one model headless, selects refIds, exports to C:\temp\clipboard.3dm, imports into the current doc, saves, and deletes refIds from the reference model if the save worked. Nothing checks whether OpenHeadless returned null, and a null refDoc would throw. The results of ExportSelected and Import are ignored, so the save can succeed with nothing imported and the reference objects still get deleted. The command returns Success no matter what.

I'll collect the distinct, non-empty model paths and loop over them. Ids from other models simply won't match in a given refDoc, so sharing the single refIds list is fine. Each open, export and import is gated on the one before it, and the delete only happens when all of them succeed. Any failure sets a Failure result that is returned after the Refresh script still runs, and the loop moves on to the next model rather than aborting. The "refPath == null" message stays, now tied to the path list being empty.

The tests should pin three cases. Picking w1 and o1 across central.3dm and other.3dm leaves w2 and o2 behind and brings both into the user's file. A folder sitting at the temp path blocks the export, and central must keep w1 and w2 while the output says "SyncCheckOut failed." Deleting central.3dm after attaching gives the same failure message and no "Exception" in the output.